The "restore from backup" and "delete backup" actions don't work yet. The handlers for the checked files in the list and for the single selected row just throw "not implemented". Users should be able to restore or delete the backups of all checked files in the background, with progress shown and stopping allowed. Files without a backup, or that fail, should be reported together in one list afterwards. The single-row menu should restore or delete that one file and say whether it worked.

Today the background workers bwRestoreBackup and bwDeleteBackup, and the per-row menu handlers, all throw NotImplementedException. The per-file pieces already exist in the utility class, RestoreBackupFile and DeleteBackupFile, which take a name, the backup folder, a flag and an out error message. So the row menu only needs to confirm with the user, call one of them on the selected item and show the result. The bulk path needs a loop that both workers can share, and since restore and delete differ only in which call is made, a single helper with a pRestore switch beats two near-copies. The helper walks pTempSet.FileList. It resets FileNum and NextFileNum and sets MaxNum to the item count. It checks Canceled before each file, so a stop leaves whatever was already done. Each failure's message goes into a string with one line per file, and progress is reported every 20 files so the UI isn't flooded.

Each DoWork sets e.Result to a CompleteState and creates mTempSet.FileList as a fresh ListView. The first WaitingProgress call seems to be where the UI thread copies the checked rows in, so the helper must only run after it. The returned string goes into the CompleteState's Argument for the completion handler to show. That string is "" when nothing failed, and the list dialog probably appears only when it isn't empty.

Tests should pin down four behaviours. Checked files come back from their backups. The backups are gone after a restore. A file with no backup shows up as a "バックアップなし[...]" line. Deleting backups leaves the working files unchanged. The test dialog answerer also needs to run its handlers through the form's message loop, so that it can answer the dialogs those handlers open.